The invoice list page's filter setup is hard to read. The default "created from" date uses an unclear variable name. The "assigned to" filter turns its dropdown value into a nullable ID through a convoluted conditional that takes a moment to see through. I want it tidied so it reads like the matching quote list code, with filtering behaviour unchanged.

On first load, the page sets the "created from" date to the first day of the month three months back. The intermediate variable is called dtonFromMonth, which says nothing useful. I'll rename it threeMonthsAgo, which is the name I'm also giving the equivalent variable on the quote page. The date calculation itself doesn't change.

The assigned-to logic is the part that needs real care. Today selectedValue is declared as Nullable<Int64> but comes straight from Convert.ToInt64, so it can never be null. The expression (selectedValue != -1 ? true : selectedValue == null) ? selectedValue : null therefore reduces to this: keep the value unless it is -1, in which case use null. I'll declare it as a plain long and write that rule directly, using a (long?)null cast so both branches of the conditional have a common type. This mirrors the quote page's version. The cases to keep identical are that -1 (the "any" entry) yields null and every other ID passes through. The block still runs only when divAssignTo is visible. A test should check that -1 maps to null, that a real ID is kept, and that the default from-date is the first of the month three months earlier.